When I edit a layout in the configuration designer and press Save, my changes are not written back to the layout file. It should persist to the file I opened. Cancel should still leave the file untouched. Without this, designer edits are silently lost.

LoadConfigurationForm reads the file at absPath and passes its text to LoadConfiguration with designMode true. According to its own summary, LoadConfiguration overwrites the stored path, _xmlDescription, with the XML text itself. The write that runs when the configuration form closes then uses that text as the target path. The actual file never gets the edited layout. Changing LoadConfiguration is possible, but it probably has other callers that rely on it storing the text. The narrowest fix is inside LoadConfigurationForm. Right after a successful load, and before the form is shown, I put absPath back into _xmlDescription. I also reword the summary so it says the path is restored afterwards.

The assignment sits inside the branch for an existing file that loads successfully, so a missing layout behaves as it does now. A test should open a copied layout in the designer, change FormCaption, press buttonSave, and read the file back to find the new caption. A second test should press buttonCancel and find the file byte-identical.